The 21 CFR signature view misbehaves after it is initialized more than once. Each refresh makes a change of selected sample run validation again, so one failure can raise several error dialogs. When the newly selected sample's record fails to load, the status label still says "Data Validated" from the previous sample, which is misleading on a compliance screen. Each sample change should validate once, and a failure should show the not-validated state. Separately, disposing a MonitorView that never got a monitor should not throw.

Today InitializeView takes the CurrencyManager for the parent table and adds the CurrentChanged handler every time it runs. A second InitializeView, which a requery or refresh does, leaves two subscriptions, so one position change validates twice. When loading the sample fails, the BSTierException catch only shows the "Currency Manager Failure" message box. It leaves lblValidated and the two picture boxes as they were, so a previously validated sample's status carries over.

I could keep a flag for "already subscribed", but the BindingContext can hand back a different manager, so that is fragile. Removing the handler just before adding it is simpler. Removing a handler that was never attached does nothing, so the first call is unaffected. In the catch I'll set the same red "Does Not Validate!" text, hide pbValidated and show pbNotValidated before showing the message. While I'm here, the view's Dispose should dispose components, and the sign dialog should be disposed after ShowDialog. In MonitorView, Dispose calls mIMonitor unconditionally, which fails when no monitor was ever attached, so it needs a null guard. The font-shrinking code also replaces label.Font without disposing the old one.

The test should add a signed copy of sample 1 as sample 4, requery, and initialize twice on purpose. It checks the label says "Data Validated", deletes the other sample's MeasurementLog row so loading it probably fails, then moves to that sample. It counts the dialogs raised and expects exactly one, and the label must no longer read "Data Validated". A separate line constructs and disposes a bare MonitorView, which must not throw.